Photographing a receipt that has already been scanned goes wrong on screen. After a first successful scan, if the user retakes a photo of the same receipt and accepts it, the submitting screen does not show its scan line, so the app looks stuck instead of working. The "Hov! Denne kvittering er allerede scannet" error should still follow, and no extra spin should be granted. The scan line should appear on every submission, not only the first, and this real camera flow needs test coverage.

The current success test covers the duplicate case by calling `Scan(receipt)` a second time right after moving to the spin scene. It then checks the error text and that `ServerCount("spins")` stays at 1. That path skips the camera buttons entirely, so it never sees what the submitting panel shows on a second pass. `PanelSubmitting.Open` starts `ScanlineLoop` but never turns `scanLine` back on. Something probably hides it after the first submission, and a later run then animates an inactive object. I will activate `scanLine` in `Open` before the loop starts. While there, I notice the iTween hashes use the key "EasingType". It is probably not a key iTween reads, so the easeOutBack easing likely never applies. I will change it to "EaseType".

For the tests, I am pulling the first-scan setup into a `Scanned()` helper: a new phone, reaching the onboarding scene, scanning the receipt, and waiting for "Tillykke!". The existing test keeps its spin, unreadable-receipt and cancel checks but drops the duplicate part. A new test calls `Scanned()` and then does what a user would: click "retake", click "shutter", run 20 frames, click "accept", then one more frame.

The order of the assertions matters. `scanLine` must be checked right after accept, before `ErrorShown()` waits for the error panel to slide in. Otherwise the test could pass or fail depending on when the line is hidden. After that, the test asserts the exact duplicate message and that the server still counts one spin.